Running an UPDATE or DELETE that legitimately matches no rows is reported as a failure, so callers that don't care must work around it. Callers should be able to treat "no rows affected" as success, while a real error still fails.

Today `ExecutaComando(bool)` builds an `ErrorComando` and closes the connection when not in a transaction. A statement that matches nothing probably comes back with `Success` false, which is right for most callers but wrong for idempotent cleanups. I will add an overload with an `ignoreError` option rather than change the existing method, so its current callers keep their behaviour. It delegates to the original and sets `Success` only when `LinhasAfetadas` is 0. A positional call with a single bool should still bind to the original, since that needs no omitted optional parameter, so the delegation does not recurse. I still need to check how a no-argument call resolves against the original's parameters.

Separately, the file imports `Utils.Configuracoes`. That class now sits nested in the static partial `SyriVia.Utils`, so the import becomes a `using static` of `SyriVia.Utils.Configuracoes`.

Tests should pin three cases with `ignoreError` on: a zero-row UPDATE succeeds, a matched UPDATE is unchanged, and an exception stays a failure. The last one depends on how the exception path fills `LinhasAfetadas`, which I still need to verify.